The form code, here and in related drawing and application classes, is cluttered with explicit interface casts on expressions that are probably already typed as that interface or a subtype of it. Examples are casting the current project to ILabeled to read Label, and casting the feature manager to IFeaturesSupportedByPlatform or ISelectedElementsProvider. These casts hide intent, make the lines hard to read and misleadingly suggest a runtime type check. The code should read cleanly, with behaviour unchanged.

Several lines in this form reach members through casts that seem redundant. InitializeText casts CurrentProject to ILabeled just to read Label. The setup branch casts the IFeatureManager local to IFeaturesSupportedByPlatform to read ShouldManuallyLoadBentleyDlls. The selection helper wraps FeatureManager in an ISelectedElementsProvider cast before calling GetSelectedElementIdentifiers. If the static types already expose those members through interface inheritance, the casts are upcasts. They compile to nothing useful and only add noise, so I want to drop each cast and call the member directly on the typed expression.

This only holds if the declared types really inherit those interfaces. The project type needs ILabeled, and IFeatureManager needs both IFeaturesSupportedByPlatform and ISelectedElementsProvider. I still have to check those declarations. If any of them is a downcast, removing it either breaks the build, which is fine because the compiler catches it, or changes which member resolves when there are explicit implementations or hiding. I need to check for explicit interface implementations or same-named members that would resolve differently. The other casts that stay, to IMappingApplicationModel and IDomainProject, are real downcasts and must remain. The null check on featureManager is untouched, and the false fallback is still there.

The same cleanup applies across the sibling files. I will drop redundant casts to IProjectApplicationModel, IApplicationModel, IBackgroundLayerVirtualMapsDefinitionData, IProcessInProgress and the ILabeled on ApplicationDescription. I also want to drop the object and IProject casts in the GraphicalProject comparison. There the reference-equality semantics need a look, in case an operator overload becomes applicable once the object cast is gone. There is no behaviour to test beyond a clean build. Existing tests around the window title, the setup dialog flag and selected-element retrieval should pass unchanged.